A shape line can show a stale default filling knitting action. When the defaults change, or when its main line changes, while the line sets its own filling union key, the cached default action is kept. Later it is read for the old default key. The line should always reflect the current default filling action, whether it inherits the value or overrides it, so the UI never shows outdated defaults.

In this file, `OnDefaultValuesChanged` and `OnMainLineChanged` respond to a `BindOffKnittingElement` change only through `ShouldPropertyChangedByDefaultChanged` or `ShouldPropertyChangedByMainLineChanged`. Those guards let the handler react only when this line, and for a sub line its main line too, has no value of its own. Any reset of `defaultFillingKnittingActionViewModel` therefore happens only in the inherited case. The cache is also read while the line sets its own value, so if the default or the main line changes underneath an overriding line, the cache keeps serving the action for the old key. That is the bug.

I want the fix to cover both cases, so before each guarded block, whenever the argument is `BindOffKnittingElement`, I set `defaultFillingKnittingActionViewModel` to null. This sits outside the guard, on purpose: the guard rightly decides whether to raise property changed, but it should not decide whether to drop the cache. Any reset inside the guarded branches becomes redundant but harmless, because the cache rebuilds lazily. The narrowing counterpart has the same flaw in its `NarrowingFillingUnionKeyOrId` and `FillingUnionKeyOrId` cases, so I fix it the same way. A test should give a line its own filling key, change the default or main-line bind-off element, and check that the default action shown afterwards matches the new key. It should also check that no property-changed event fires for the overridden value.